In the absorption capture window, each folder row lists the buyers it can be sent to. Today the list does not show a row's saved buyers as selected when the window opens. Picking buyers in the list also does not reach the row's saved setting. Users need to see and change which buyers each folder sends to, for the server chosen for that window.

The window's constructor builds a new AbsorptionCaptureViewModel from SelectedCaptureConfig and sets it as the DataContext. The folder rows come from FolderConfigurations, which is static on the view model, and each new view model replaces the list. So the ItemsSource of FolderList has to be read after the view model is constructed, not bound up front. Otherwise it could point at a stale list. Each row is a FolderConfiguration whose SelectedBuyers is a dictionary from name to id. A ListBox's SelectedItems cannot be bound, so I handle this in code-behind instead of adding an attached behaviour.

On Loaded, I add each saved buyer to SelectedItems, skipping any already there. I iterate over a ToList copy because adding items fires SelectionChanged, and that reassigns SelectedBuyers while the loop runs. On SelectionChanged, I rebuild the dictionary from SelectedItems, cast as KeyValuePair<string, object>. This assumes the buyer items are those same pairs, so Contains matches by value equality, and the XAML probably still needs to wire both handlers. A test should check that saved buyers come up selected, and that toggling a buyer updates SelectedBuyers without duplicates.